A user whose password must be changed can back out of the change screen. The home screen then tells them the password must be changed, but pressing OK on that notice does not open the change screen. It should open it, just as it does at login.

The process flow handling the home screen's result switches to ChangePasswordActivityState only when the result code is kMainMenuChangePassword. When the user goes back from a forced password change, home shows a notice that the password must be changed. Its OK closes home with CancelGoToAdrActivity, and this branch does not treat that code as a request to open the change screen. So the notice's OK does nothing useful here. The reuse of that code for this purpose is odd, but the home screen already sends it, so I will accept it rather than invent a new result code.

The simplest fix is to add CancelGoToAdrActivity to the existing kMainMenuChangePassword condition, so both go to the same state with no arguments. I should probably check whether CancelGoToAdrActivity is used elsewhere with another meaning that this branch would capture. A short comment will explain why the code is there. A test should log in as a user who must change their password, back out of the change, and check that home shows the ChangePassword notice and that its OK lands on ChangePasswordActivity.